When a schema has a complex type that contains itself, directly or through other types, building the message parameter field list for it never finishes. It recurses until the stack overflows and the process crashes. Self-referencing types appear in real schemas such as trees or linked lists. For these, parsing should finish and produce a usable field list.

Right now the complex-type method builds a StringBuilder and, whenever the type has a Particle, appends the output of Parse_ParticleContent for it. The particle walk probably reaches nested elements and calls back into the complex-type handling for their types. So a type that refers to itself, or sits in a cycle of types, is entered over and over without limit. I want to track which complex types are on the current walk path in a HashSet on the instance. If the type is already in the set, the method returns the empty builder contents instead of descending. Otherwise it adds the type, parses, and removes the type in a finally block. That way an exception mid-walk doesn't leave stale entries that would quietly skip the type on the next call.

I'm using a path set rather than a "visited ever" set because a type that appears twice as siblings, not nested, should still expand both times. Only true nesting should be cut. The set is instance state, so this assumes one thread walks a schema at a time on a given object, which still needs a look. Tests should cover a direct self-reference, an indirect A→B→A cycle, a type reused as two siblings expanding fully both times, and the set being empty after a parse that throws.